The B2WMonth period enum is spelled differently in almost every place that uses it. This dictionary says Nothing, Other, Q1 and First_Half_year. The server query code says Q1_Complete, GlobalOtherPeriod and even Martch. The period record code says NONE, NO_LIMIT and I_QUARTAL. Some names, such as Template or HistorySales, say nothing about what the period is. Please bring every use onto one consistent, descriptive set of member names. Month and quarter captions, short forms, counters and period lookups must behave exactly as before. Only the naming should change, so the code is readable and the two server back ends agree.

This file is the client-side period dictionary. It maps each B2WMonth member to a caption in four variants: full or short, each capitalised or lower case. It also maps each member to a month counter used in a year-based formula. It builds an index of periods keyed by year and month number. It keeps the single catch-all period apart from that index. All of this is keyed on member names that read badly. Nothing means the global catch-all period ("Прочее"), while Other means the in-year "Иное". Correspondence, Template, Definitive and HistorySales don't say which document group they stand for, and two of them have empty captions here, so their meaning is unclear from this file alone. Across the other code that uses the enum, the same values appear under different spellings, which is the real problem.

I am settling on one vocabulary. It has None, Month01 through Month12, Quartal1 through Quartal4, and HalfYear1 and HalfYear2. OtherInYear and GlobalOther make the two "other" kinds distinguishable. ReqsLetters, PfrMasters, PfrEndDocs and RegDocs name the document groups. Numbered month names avoid the misspelling class of bug entirely. Quartal matches the IsQuartal and GetAllQuartalsOfYear naming the server side already uses.

I could keep the old names as obsolete aliases with the same values and migrate slowly. I'd rather not. Aliases keep two or three names alive per value, which is exactly the confusion I want gone. They also invite someone to put both spellings into one switch and hit a duplicate-case error. A straight rename at every call site is mechanical and the compiler finds every miss. I'm also not converting these switches into lookup tables. That would be a real behaviour-bearing refactor, and this task is naming only.

The rename has to be exact per member. GlobalOther must keep all of the former Nothing behaviour. The caption helper drops the year for it, just as it does for a zero year. The counter returns 0 before the formula runs, so the year is ignored. The year/month index skips it. The global-period selector picks the first such period. GetPeriod bypasses the index for it and can return null rather than fEmptyPeriod. OtherInYear must still map to counter 12. Quartal2 and HalfYear1 still map to 6, and Quartal4 and HalfYear2 to 12. The index key is built from the integer value of the member, so the numeric values behind the new names must match the old ones. I still need to check that in the enum definition itself. Otherwise stored periods stop matching.

Beyond this file, the enum definition changes. So do the SQL Server and PostgreSQL query classes, whose IsQuartal, IsMonth, GetAllQuartalsOfYear, GetAllMonthsOfYear and catch-all detection use the old spellings. The period record conversion also changes; there NONE becomes None and the no-limit period becomes GlobalOther. Whatever else references the old names probably surfaces as compile errors, which I'll work through until the build is clean.

A test should pin down all four caption variants for every member, including the empty ones and the default. It should check the counter for each month, quarter, half-year and OtherInYear, and that GlobalOther yields 0 whatever the year. It should check that GetPeriod with GlobalOther returns the catch-all period regardless of year, and null when none exists. Finally, it should check that periods with GlobalOther or a zero year never enter the year/month index.